Some local variable names in the color-picker marker class describe the wrong thing, which makes the geometry hard to follow. In the drawing routine and in mousHit, the point returned by drawingPoint() is named as if it were the marker's center, but the comment says it is the top-left of the marker box. In mouseDrag, the corner used for the remove-on-drag-out check is named bottom-left but is really the bottom-right of the gradient plus picker row. Please make the names match what they hold so the code reads correctly. Drawing, hit testing and drag-out removal must behave exactly as they do now.

The marker class gets its reference point from drawingPoint(). The comment above it says this is the top-left of the marker box, moved left by half the width so HistPos lands on the middle column. Both the drawing routine and mousHit still store that value in a local called center. The drawing code builds a five-point polygon from it. The tip sits at X+_Width/2 on the top row, the shoulders sit at Y+offsetBot, and the bottom corners use _Width-1 and _Height-1. mousHit accepts a point when X is at least the reference X and less than X+_Width, and likewise for Y with _Height. Every one of these offsets adds zero or a positive amount to the reference point, so the math already treats it as a top-left corner. Only the name says center, and a reader who trusts the name would expect the shape to extend both ways from that point.

mouseDrag has the same kind of mismatch. Its local gradBottomLeft is built from gradientPos.X+gradientWidth()-1 and from the gradient's Y plus GradientImageHeight, Border and ColorPickerHeight, minus one. That is the right edge and the bottom edge, so the point is the bottom-right corner, and the comment above it already calls it bottom-right. The removal check compares e.X and e.Y against gradientPos minus PixelsOut4Remove on the low side and against this corner plus PixelsOut4Remove on the high side. That is correct for a bottom-right corner, so again only the name is wrong.

I could have fixed this by changing drawingPoint() to return a true center and rewriting the offsets around it. That would change the meaning of a method other code may call, and it would force the -1 and /2 arithmetic to be redone, which is an easy place to go off by a pixel. A rename to topLeft and gradBottomRight is smaller and keeps every expression the same. I'm also tidying the bottom-right comment onto one line and realigning the columns after the longer names. I leave offsetBot alone, because it is a shoulder height, not a corner, and its name isn't misleading in the same way.

All of these are locals, so nothing outside the two methods, or outside mouseDrag, depends on the names. I still need to rename every use within each method, including the four-part condition in mousHit and both uses in the removal test. I should also grep the project for other marker classes that copied the same center naming around drawingPoint(). Those would be worth fixing for consistency, but they aren't required for this class to compile.

Since behavior must not change, a test should pin down the current results. It should draw one marker and compare the polygon vertices, check mousHit at the box edges (inclusive at the top-left, exclusive at X+_Width and Y+_Height), and confirm that dragging exactly PixelsOut4Remove past the bottom-right corner keeps the marker while one pixel further removes it. Running those checks before and after the rename should give identical results.